The report cache that maps folder names to their reports can return incomplete or wrong data when several threads use it at once. A reader can see a folder's report array before it is filled, or a null placeholder while another thread is still loading. If a load fails partway, that folder stays cached as empty for good. Lookups should return either nothing or a fully loaded list, and a failed load should be retried on the next call.

Right now `CacheReports` does a `ContainsKey` check outside the lock, then checks again under the lock. While still under the lock it adds a null "in progress" marker, runs the search, and assigns the new `reports` array to the cache before filling it. The lookup method then calls `TryGetValue` with no lock at all. So a reader can get the null marker and wrongly conclude the folder has no reports. It can also get an array with empty slots. It can even read the dictionary while an `Add` is changing it, which `Dictionary` does not allow. And if `SearchItemsIntoDataSet` throws, the null marker stays in place. Every later call would then treat the folder as having no reports.

My plan is to put every read and write under the same `lock (cache)`. I'll drop the unlocked pre-check and the double-checked pattern, which depended on those unlocked reads. I'll also drop the placeholder entirely. An entry is stored only once the array is complete. A folder whose dataset has no data is still stored as null on purpose, so the lookup returns null the same way for that case as for a missing entry. Since the load runs under the lock, a second thread asking for the same folder waits, then finds the entry. `CheckForChangesAndPurgeCache` runs before the lock, so I still need to check that its own cache access is locked. Tests should cover three things: concurrent lookups never return partial arrays, a throwing search leaves no entry so the next call retries, and an empty folder returns null.